A country check now runs at startup, after the app start. The update tests would end up at that check and ask the game server for a country it does not provide, so they would no longer reach the flow they test. The network tests also need a polling helper, which today is private to the update tests.

UpdateServerAt points GAME_UPDATE_URL at a local port and, when asked, starts a GameServer on it. Nothing primes the country check, so after the update step the flow would wait on a country request. Seeding the cached country with XmlPrefs().Put("c", "AT") in UpdateServerAt lets these tests pass the check without a request, as long as the shipped config allows AT. Starting the test server alone would not do this, and the tests that run with running false have no server at all. The cache covers both cases. The start test in the other file needs the same seed.

The private Until loop polls with Frames and a 10 ms sleep, up to 500 tries, then asserts done. I move it, unchanged, into the shared base as a protected method so the new network tests can wait for server replies the same way.